Reading a reply from a stream always gives back a string as long as the whole buffer. Anything past the bytes the peer actually sent comes back as trailing '\0' characters. Callers that match or parse the reply, such as a pool's answer to a port scan, then fail. The string should hold only what was received.

The ReadAsync extension on Stream allocates a buffer of toRead bytes, which defaults to 1024. It awaits stream.ReadAsync, throws away the returned count, and decodes the entire buffer with Encoding.ASCII. A short reply therefore carries hundreds of NUL characters after the real text. Anything anchored at the end breaks, such as a regex expecting the stratum reply to end in "}\n". The cause is simply the ignored count, so I keep the returned int and pass it to GetString(buffer, 0, count). Trimming '\0' afterwards would look simpler, but it would also strip genuine NUL bytes the peer sent, so it is the wrong fix.

When the stream is at its end, count is 0 and the result becomes an empty string instead of a string of NULs. Callers that treated the reply as non-empty probably need a look. This is still one read, so a reply longer than toRead, or split across packets, can come back partial, and that stays as it is. ASCII still turns bytes above 127 into '?', and the comment should say both points accurately. A test should pin that a short reply comes back with exactly its length and no trailing '\0'.